This file (and others in the project) has using directives for namespaces that no source file declares, such as OasisSchematic and WiringSystem.Model.ExcelPackage. These keep the project from compiling. The wanted outcome is a clean build without losing the record of what was imported.

The file imports OasisSchematic and WiringSystem.Model.ExcelPackage, but nothing in the project declares either namespace. Each directive fails to resolve and stops compilation. The same block already has a commented-out Lemonade.Utility import with the note "no file declares this namespace". I will follow that convention: comment out each dead directive and add the same note, rather than deleting it. That keeps a trace of the original dependency in case the missing code is restored later. Other files get the same treatment, and some also gain WW.Cad.Model or WW.Math imports they were missing.

The risk is that the file uses a type that really lived in one of those namespaces. Commenting out the directive only swaps one error for an unresolved-type error. So I still need to check whether any identifiers here came from OasisSchematic or the ExcelPackage namespace; OfficeOpenXml may cover the Excel types. The real test is that the project builds with no unresolved namespace or type errors.